Game scripts look up components on a GameObject with the usual engine call forms: GetComponent<T>, FindComponent<T>, TryGetComponent<T>, FindComponents<T>, GetComponentInChildren<T> and GetComponentsInChildren<T>, sometimes starting from a Component instead of its object. Our GameObject does not offer these forms, so that code does not build. It should, with the expected meaning. Lookups should accept interfaces as well as concrete component classes, be able to search an object's whole subtree, and optionally skip disabled objects together with everything under them. That way scripts can be brought over without rewriting each lookup.

Today this extensions class offers a typed filter over go.Components. It checks assignability against the component type and casts through SafeSelect. There is also a GetComponent overload on an IEnumerable of components that takes a selector and returns the first match or null. Both work on a flat component list and are bound to Component. Neither gives scripts the call shapes they are written against. Nothing walks children or respects whether an object is enabled.

I plan to add thin extension methods on GameObject and Component that rely only on what GameObject already exposes: Components, AllComponents, Children, Enabled and Name. I constrain T to class rather than Component and filter with OfType<T>, so interface lookups work. The non-generic overload takes a Type and uses IsInstanceOfType for the same reason. A single recursive helper, SelfAndChildren, handles every children query. When includeInactive is false and an object is disabled, it yields nothing for that object, so the object and its whole subtree drop out, the starting object included. The recursive form of GetComponent uses AllComponents, which I take to cover the subtree. That still needs a look, and so does whether it includes disabled objects. The Component overloads simply forward to component.GameObject.

The defaults need care. SelfAndChildren includes inactive objects by default, but the generic GetComponentInChildren and GetComponentsInChildren default to excluding them. The by-name and by-Type children lookups always include them. FindComponents treats a null predicate as "everything". FindComponent with a predicate searches only the object's own components, not children. I should also check that the new GameObject.GetComponent does not clash with the existing IEnumerable overload. They have different receivers, so overload resolution should keep them apart. Calls that pass a bare null to FindComponent<T> resolve to the predicate overload and would not need a cast.

Tests should cover several things: an interface lookup that finds a concrete component; the flat lookup ignoring children while the recursive one finds them; a disabled child and its descendants being skipped only when inactive objects are excluded; a disabled root returning nothing in that mode; TryGetComponent returning false with a null out value; the name filter matching only the named object; and the Type overload returning every instance in the subtree.